When a record is saved in the template editor, data starting with "PT01" or "Pt01" is not recognised as a template, even when its ScId is between 1 and MaxTemplates. Only lowercase "pt01" is accepted. The prefix check should ignore case, for both remote records (with a share number) and local records (without one). Mixed-case data then becomes a template like its lowercase equivalent.

The save path reads a share prefix (ShareProfix) and an ScId from the data. If RemoteEdit has text, it stores the share number as the unpadded "sharePrefix". Otherwise it blanks that field. In both branches a record becomes a template only when String.Compare(ShareProfix, 0, "pt01", 0, 4) returns 0 and ScId is above 0 and at most MaxTemplates. That overload compares with case sensitivity, so any uppercase letter in the first four characters fails the test. The record is then saved as a plain remote or local record. The fix is to use the overload with an ignoreCase argument set to true in both branches. Lowercasing ShareProfix up front would also work, but it risks changing the stored value. The comment above the block should say that either case matches.

The ScId range and the failure on short data stay as they are. I still need to check whether other places test "pt01" on their own, such as display or load code, so the checks agree. Tests should cover "PT0103" with MaxTemplates 5 becoming a template, with and without a share number. They should also check that "pt0106" under the same limit and a non-"pt01" prefix do not.